Setting the server's default role and seeding local sign-in users are helpers that live privately inside the security tests. A new set of integration tests for UI requests and notifications needs the same setup: users with passwords, and a temporary switch to the NoUiPermissions default role. Today those tests would have to copy the helpers. The setup should be shared through the common server fixture, so every test class seeds users and roles the same way.

Right now SecurityTests has two private methods. SetDefaultRoleAsync writes "permissions.defaultServerRoleId" through a GlobalAppSettings updater and commits it. It then forces AuthorizerCache.RefreshIfStaleAsync with TimeSpan.Zero, because role changes otherwise reach the rights cache only in the background. CreateUserAsync saves a ServerUser of type "CyveTor" through IUserDatabase. It hashes an optional password with PasswordHasher, encrypts the lock secret, derives a cookie secret from the username, and can mark the user Archived. Both methods only depend on server.Resolve and the static EncryptionHelper, so nothing ties them to that class. The new UI request and notification tests need exactly this. I could copy them or add a shared base class, but the fixture is already injected into every test class in the collection and already exposes Resolve, LoginAsync and CreateClient. Moving the helpers onto ServerFixture as public methods is the smallest step.

The fixture needs using directives for the security, app-settings and users namespaces. SecurityTests switches its calls to server.CreateUserAsync and server.SetDefaultRoleAsync and drops its private copies. One edge case is that the default role is global to the shared server. Every caller has to reset it to null in a finally block, or later tests in the collection will run under the wrong role. Usernames also need to be distinct across test classes because they share one database. The tests should pin down that a user with only the default role is forbidden once NoUiPermissions is the default, and allowed again after the role is reset.